The actor panel's header holds a row of buttons, one for each request the actor's state branches hear. Each button drives the state machine on its request. That row duplicates the request spin box next to it, and it grows with every request number an actor uses, so the header gets crowded and harder to read. I want the header back to the drive toggle, the request box, In place, Home and the state label. The listing of states and branches should stay as it is, and picking a request should still work through the spin box.

Today ActorPanel keeps an HBoxContainer, _requests, in the header between _request and _inPlace. Each call to Show frees that container's children. It then gathers the Request of every branch across actor.States, skips ActorStateMachine.AnyRequest, and takes each distinct value in order. For each one it adds a Button labelled with the number, whose Pressed handler calls Drive(request). The doc comment on Show mentions those buttons. The rest of Show does not touch the buttons: it resets _drive without a signal, fills _states with each state's animation name, tick length, initial marker and branch summary, and clears _state.Text. The _request spin box already reaches the same requests, from 0 to AnyRequest, so the row only repeats it while taking up header width.

I will drop the field, its AddChild into the head, and the block in Show that rebuilds the buttons, and I will trim the doc comment to match. Hiding the container would leave dead code that still runs on every Show, so removing it is cleaner. I keep the Drive method itself, because other paths probably still use it. I still need to check whether it had callers beyond these buttons, and whether any code elsewhere refers to _requests. The branch text in _states still lists each request number, so a user can still see which requests matter and type them into the spin box.

A check should confirm that after Show the header holds exactly the drive toggle, the request box, In place, Home and the state label. It should also confirm that the state list text and the reset of the drive and state label behave as before, and that calling Show again for another actor leaves nothing behind in the header.